The tile spawner and the player controller still wrap Unity calls in explicit casts: a `(GameObject)` cast on `Instantiate` and a `(bool)` cast on `Physics2D.Linecast`. These casts are redundant with the current API and add noise. They should go, with runtime behaviour left exactly as it is.

In `SpawnTiles`, both `Start` and the trigger-driven spawn method call `Instantiate(go_Tile, position, rotation)` and cast the result to `GameObject`. This file probably declares `go_Tile` as a `GameObject`, which needs confirming. If it does, the generic overload of `Instantiate` already returns that type, so the cast does nothing. The spawned object then gets `Nodes` added, and its `speedNode` and `tile` fields are set. None of that changes.

I am only dropping the cast, not reworking the repeated `GetComponent<Nodes>()` calls or keeping the component that `AddComponent` returns. That way the change stays a pure cleanup. The same reasoning holds in `PlayerControl`: `RaycastHit2D` converts implicitly to bool, so `isGrounded` keeps its meaning. One risk needs a check first. If any `go_Tile` field is typed as `Object`, the non-generic overload would be chosen and the assignment would fail to compile. I will look at the declaration and at the other files touched in this pass. There is no new behaviour to test, so the check is that the project builds and that tiles still spawn at the chosen `go_SpawnPos` entry.